In the balance import, a record that has already been rejected still goes on to the employee lookup. An empty or unknown employee id then makes that lookup throw and aborts the whole file. Rejected records should be skipped so the rest of the file still gets processed, while the import as a whole is still reported as invalid.

Today, when a record is bad, for example when Convert.ToInt64 throws on non-numeric employee id text, the per-record catch logs the error and sets recordIsValid to false. Execution then falls through to the cached employee lookup anyway. With an empty or unknown id that lookup throws, and this ends the whole file rather than just the one record. The existing comment admits this fall-through. Right after the catch I want to check recordIsValid. If it is false, I set isValid to false and continue to the next record. I prefer this to guarding the lookup itself, because any later step probably also assumes a valid record.

The comment next to the Convert.ToInt64 call needs to describe the new skip. The test should feed in a record with an empty EmployeeId. It should assert that parsing returns false and that FinalizeTransaction is never received.